When the device-info service is missing, the online control shows the "service not available" message and then keeps initializing anyway. Later reads of device information then fail on the missing service. Separately, the static device-info refresh can throw an InvalidCastException when the device returns null for the system tick, time stamp or PLC state. The default values stored for those attributes don't match the types the code expects. The control should stop cleanly after reporting the missing service, and the refresh should fall back to the defaults without crashing.

During initialization the control asks the service provider for IDeviceInfoService. If the result is null, it shows a message box with ServiceNotAvailableError and then carries on to the DataAccess service and the rest of setup. The existing comment already admits that later device-info reads fail on the null service. The simplest correct fix is to return right after the message box. A null check at every use of onlDeviceInfoService would scatter guards through the code and still leave a half-initialized control. I still need to check what state the control is left in after the early return. The code after that point, including the DataAccess lookup, will not run, so anything that assumes those services exist probably also needs to tolerate the control being inert.

In StaticDeviceInfoUpdate, the dictionary maps each attribute id to the default used when the device returns null. Later code unboxes these values with exact casts. SYSTEM_TICK, TIME_STAMP and PLC_STATE are read as uint, but their defaults are boxed ints. Unboxing an int to uint throws InvalidCastException. Making those three defaults (uint)0 matches what the other uint entries, such as CODE_SPACE_SIZE and FLASH_SPACE_SIZE, already do. Casting through Convert would also work, but that would hide real type mismatches coming from the device. The comment above the dictionary should then describe the rule instead of warning about the bug.

BOOT_PROJECT_NAME also has an int default of 0, which looks odd for a name. I should check how it is cast before deciding whether it needs the same kind of fix. A test should simulate a device that returns null for the three uint attributes and assert that no exception occurs and the displayed values come from the zero defaults. A second test should provide a service provider without IDeviceInfoService and confirm that initialization stops after the message, with no later device-info access.